The supplier checklist checks that run Dgv2 against the reference spreadsheets are unreliable. When a check fails, for example because a reference file is missing or unreadable, nothing appears and the user is left guessing. A failure partway through can leave Excel running in the background. Before the Hawala check runs, it clears the wrong column. The Short Filer and cancelled-registration checks both label matches "Suspicious", so the user cannot tell which list a TIN matched. The duplicate-TIN merge also fails when an amount cell is empty. Failures should be reported, each check should give a distinct label, and blank amounts should not break the merge.

In chklist_SelectedIndexChanged, each checklist branch starts a new Excel.ApplicationClass and opens a file under WordForms, such as Hawala_List.xls, Non_Filer_List_14-15.xlsx, Short_Filer_List_14-15.xlsx, vat_Cancelled_dealers_details.xlsx or "Composition_dealers .xls". It copies one column into st, closes the first workbook and calls Quit. The outer catch is empty. So if Open throws, or a cell read fails, control jumps straight to that catch. Excel is never quit, and the user sees nothing. The doc comment even says so. I want the user to see the exception message in a MessageBox, with the application's title and an error icon.

Reporting the error does not solve the leaked process, because the cleanup code still sits after the read loop. For each of these branches I am wrapping everything from Workbooks.Open through the read loop in a try. The existing "if Workbooks.Count != 0 close, then Quit" block moves into a finally. The Count guard already covers the case where Open itself failed, so I can keep that block unchanged. Adding try/finally per branch is the smallest change. A shared helper would be tidier, but the branches differ in the column and start row they read, so I am not refactoring them here. The exception still reaches the outer catch and the MessageBox after cleanup. After a failure the matching loop does not run, which is what I want. The Close(true, ...) save flag stays as it is. I am not touching it in this change.

In the Hawala branch, the reset line clears Cells[5] of the current row. Every result write in this method, and the summary comment, uses column 6. So the reset wipes an unrelated column and leaves the old result in place. I am changing it to Cells[6]. Even after this it clears only the current row. The matching loop only ever writes, so stale labels on other rows will probably remain. That still needs a look, but it is outside this change.

The Short Filer and cancelled-dealer branches both write "Suspicious", which is hard to tell apart from other checks. I am labelling them "Short Filer" and "RC Cancelled" so the result names the list the TIN was found in. I am leaving the other branches' labels as they are.

In the duplicate merge further down, the amounts in columns 2, 3 and 4 are read with Value.ToString() and Convert.ToDouble. A null cell throws a NullReferenceException, and an empty string throws a FormatException. I am switching to Convert.ToString on the value, passed through Fun.setValue, before Convert.ToDouble. I expect Fun.setValue turns blank into a numeric default, but I need to confirm what it returns for empty or non-numeric input. The TIN comparison in that same method still uses Value.ToString(), so an empty TIN cell can still throw there.

Tests should cover these cases. A missing reference file should produce a message box and leave no Excel process behind. A normal run should still close Excel. The Hawala reset should clear column 6 and leave column 5 alone. Short Filer and cancelled matches should show their new labels. A duplicate TIN with a blank amount cell should merge without an exception and treat the blank as whatever Fun.setValue yields.